Some local names in the calculation and export code no longer say what they hold. In the stake-out summary, the variable for the vertex found nearest to a structure's progressive is named as if it were a stretch ("trecho"). Rename it and similar misleading or redundant locals so that readers aren't misled. The generated spreadsheet and other outputs must not change.

In the stake-out summary, `EncontrarVertice(vertices, e.Progressiva)` returns the vertex closest to the structure's progressive. The result is stored in `trechAngulo`, which reads like "stretch angle". That name is misleading: the object is a vertex. Its `AnguloDeflexao` feeds `anguloVertice`, and when it isn't null its `Nome` and the formatted angle go into columns 15 and 16. I'm renaming it to `verticeProximo` in every place it's used. The null check, the `Math.Abs`, the 0.0 fallback and the cell positions all stay exactly as they are. This is a rename only, so nothing in behaviour changes.

The same cleanup is going through other files. There I'm dropping aliases that add nothing, such as `p` for `perfil`, `E` for `dz` and `pesoBase`. I'm also giving names that say what the value is, like `eFinal`/`aFinal`, `somaVaos` and `cargaVentoPorM`. I don't want a broader refactor here, because the goal is readability with zero risk. The compiler will catch any use I miss. Existing output tests, or comparing a generated spreadsheet before and after, should show identical columns 15 and 16, including rows where no vertex is found.